In two of the label panels' paint handlers, the font is held in a local called Arial12Font. Yet it is built from the generic serif family, at size 24 in one handler and 16 in the other, so the name is wrong on both counts. Anyone reading or tuning the drawing code is misled about which typeface and size are in use. The local should be renamed to describe what it really holds. Drawing behaviour and resource cleanup must stay exactly as they are.

Both paint handlers build a Font from the generic serif family and store it in a local named Arial12Font. The first handler draws the label size string, made from lab_wid, "×", lab_height and "mm", centred in panelSetLabSize at size 24. It then disposes the brush, the font and the family. The second draws disp_select_item_str in red, centred in panelLabDispSItem at size 16. Neither font is Arial and neither is 12, so the name is plainly a leftover. The same cleanup is happening in sibling files, such as parentDir becoming db_file_path and strSQLConnection becoming strSQLUpdate, so I want names here that say what the value is.

I'm choosing serif_font. It names the family accurately without baking in a size, which differs between the two handlers and could change again. Putting the size in the name would just recreate the same drift. I'll keep this to a pure rename, with every use inside each method updated: the MeasureString call, the DrawString call and the Dispose in the first handler. I'm tempted to also tidy the second handler, which creates a FontFamily and a SolidBrush inline and never disposes the font, family or brush. That would change behaviour, though, and belongs in a separate change. This one stays name-only.

Both variables are method locals, so nothing outside these handlers refers to them. A successful build is the main check. A test should confirm that both panels still render the same text in the same position and colour, at sizes 24 and 16.